SDBTool no longer builds. Its converters between the SAL scan settings (ScanSettings) and the tstMEA scan set (ScanSet) assign the Filter and ScanMode values directly across the two sides. Those are now separate enum types on each side, so the assignments no longer compile. The tool needs to convert scan settings both ways again, keeping the filter type and scan mode values intact.

The two Convert overloads copy each field from one settings object to the other. Most fields map cleanly: colour depth and bit depth, dwell time wrapped in or taken out of a Quantity or Time, line integration, frame count, the reduced area and the resolution. But Filter and ScanMode are assigned straight across. The tstMEA side has its own FilterType and ScanMode enums, and SAL has Rendario.Applications.SAL.Imaging.FilterType and Rendario.Applications.SAL.ScanMode. C# does not convert implicitly between distinct enum types, so these four assignments fail.

The helper Convert class already maps these enums with plain casts in its ToSal methods, and it is becoming a static class of extension methods. The fix is an explicit enum cast at each of the four spots, to tstMEA.FilterType and tstMEA.ScanMode in one direction and to the fully qualified SAL types in the other. I could call ToSal for the SAL direction. But there is no FromSal for FilterType or ScanMode, and the class name Convert collides with the local Convert methods, so direct casts keep both directions symmetric. A cast only works if the two enums share their underlying values, which I should check. A test should round-trip each FilterType and ScanMode member through both converters and assert that it comes back unchanged.